The robotic movement effect types (manual, sine, square pulse, circle) are written under several different names across the code base: one form in some files, an upper-case "_ROBOT" form in others, and "CuadroRbt", "Cuadro" or a "FALSE" placeholder elsewhere. The same effect is hard to find and easy to mix up. The square effect is also called a "square" in the type name but is drawn and set up as a pulse. I want each effect type to have one short, consistent name used everywhere. Behaviour must not change.

In this file the effect type of each layer decides what happens. The sequence routine reads `TypeEfect[PointerLayer]` and switches on `LAYERDATOS.Numerador.FuncionMoverRobotica.FuncionSeno`, `FuncionCuadro` and `FuncionCirculos`. Each branch finds the matching effect record, then sets `frmefectorobotica.DisplayGraf.MeTimer.TypeEfect` using the parallel `LAYERROBOTICA.Numerador.FuncionMoverRobotica` member before feeding the graph its values. The data-assignment routine switches on the same type, with `FuncionManual` added, to write `CanalDMX[PointerCanal]`. The reset routine switches again to zero the sine, square and circle state.

The problem is the naming, not the logic. Other files refer to the same concepts as `SENO_ROBOT`, `CUADRO_ROBOT`, `CIRCULO_ROBOT`, `EFECTO_MANUAL`, `CuadroRbt` and `Cuadro`, and one place resets the graph type to `FALSE`. Anyone reading a switch has to work out which spelling means which effect. The square effect is the worst case: its type says "Cuadro", yet every branch that draws it hands it to `SetValorPulsoGrafica`, and a comment here already calls it a pulse on the graph.

I am settling on one name per effect: `Manual`, `Seno`, `Pulso` and `Circulo`. I choose "Pulso" over keeping "Cuadro" because the graph API and the comments already treat it as a pulse, and the type name should say what is drawn. I drop the "Funcion" prefix because the enum is already called `FuncionMoverRobotica`, so the prefix only repeats it.

The change has to be a pure rename at every use site. Both `LAYERDATOS.Numerador` and `LAYERROBOTICA.Numerador` are used side by side here: the layer's type is read from one, and the graph's `TypeEfect` is set from the other. Both enums therefore need the same new member names, each still standing for the same effect, so the case label and the graph assignment in each branch keep agreeing.

The `FALSE` reset becomes `Manual`. I still need to check that the graph timer treats that value as "draw no effect" in the same way the old placeholder did. I also need to check how `TypeEfect` is persisted in saved shows. If it is stored as a number, a rename is harmless. If it is stored by name, existing files would stop loading, and I would need a mapping from the old names. Every remaining reference in the files I am not touching directly must also be updated, or the build will catch it.

Nothing inside the branches changes. The square effect still passes `(int)(360f / XLong_Cuadro)` as its frequency to the graph, the circle still gets no phase offset, and the `-1` guards in the reset routine stay as they are. A test should cover four things:

- A layer of each type, run through the sequence path, selects the same effect record as before and sets the graph to the matching type.
- Assigning a value writes `CanalDMX` in the right record for each of the four types.
- The reset zeroes state only for entries that exist.
- A show saved before the rename loads with the same effect types.